When the bandage stays inside the pain zone after the first two quests are done, the alternative win fires again on every trigger-stay step. It should fire exactly once, on the step that completes the third quest, while the main task list is still unfinished.

Right now OnTriggerStay sets thirdQuest to true before it checks the condition, and the condition requires thirdQuest to be true. So on every physics step where the bandage overlaps the zone and firstQuest and secondQuest hold, _taskManager.AlternativeWin() is called again, unless ifQuestLineisOver() reports the main line finished. The comment even says it can fire repeatedly. I want a rising-edge check. I test !thirdQuest together with firstQuest and secondQuest and the unfinished-task-list guard, and only then set thirdQuest. A separate "already won" flag would also work, but thirdQuest already marks the transition, so I reuse it.

_onItemStay should still be invoked on every stay step, so that call stays outside the edge check. One edge case: if the quest line is already over on the first bandage step, thirdQuest still becomes true, and no win comes later. A test should send two bandage stays in a row. It should see the stay callback twice, with the alternative-ending text spawned only once.